Two methods in the Roslyn divider and region code store a child-node or descendant-trivia sequence in a local variable that is used only once, as the source of a foreach. One of these variables is also misspelled "triviaHeirs". Inline these loops so the code reads more directly, without changing behaviour.

In ProcessDividers, once a node turns out not to be a Function or Sub block, the code assigns node.ChildNodes() to a local childNodes and loops over it to recurse depth first. In the region method, node.DescendantTrivia() goes into triviaHeirs, which is declared in the middle of the setup for the dividers/outlineTexts stacks, index and outlineText, and is used only as the foreach source. Neither local is reused, and the misspelled name makes the region setup harder to scan. I plan to call node.ChildNodes() and node.DescendantTrivia() directly in the foreach headers and drop both locals.

Both were lazy IEnumerable sequences consumed exactly once, so inlining them changes neither the number of times they are evaluated nor the iteration order. The recursion and the region stack handling stay as they are. This is purely cosmetic, so I need no new test. The existing tests for divider placement and nested region levels should still pass, and that is enough to confirm nothing moved.